Opening the serial connection fails silently today. If the COM port cannot be created, or processing fails to start, the error only goes to the trace log, so callers never learn the link is dead. Sending may also hang before anything has released it. Failures should be reported, and sending should work from the start.

Right now, if constructing the port throws, the catch only traces the message. The connectException variable is declared after that block, so the creation error never reaches whatever later reports connectException. Presumably the caller then sees a quiet, half-built connection. StartProcessing has the same problem: its catch traces the error and nothing else. I also see that canSendEvent starts unsignaled. Any sender waiting on it probably blocks until something sets it, so the first send can stall even on a healthy port.

I will declare connectException before the creation try and assign the caught error to it. That sends creation failures down the same path as connect failures, so I don't need a second reporting route. In StartProcessing I will call DataCallback.ReadFailed with the error message, but only when DataCallback is non-null. I will also start canSendEvent signaled. Tests should cover three cases: an invalid port name produces a reported failure, a forced StartProcessing error reaches ReadFailed, and a first send goes through without waiting.